The generated PDF binding classes no longer build. Several handler factories in the document binding (for IsLinearized, IsModified, IsTagged, the open action, page count, SDF doc, remote byte count, undo manager, highlights, root bookmarks, standard signature handlers, and the text and visual diff methods) use cached callback fields that the class never declares. Each Java overload needs its own cache. The same gap shows up in sibling binding classes such as PDFDoc. The bindings need to compile again, and Java calls into managed overrides must keep reusing one callback delegate per method.

Each Java method that can be overridden in managed code has a static factory, such as GetIsModifiedHandler, GetIsTaggedHandler or GetGetPageCountHandler. The Register attribute finds that factory by name. The factory checks whether a static Delegate field like cb_isModified_IsModified_Z is null, builds the JNI delegate if it is, stores it, and returns it. As far as I can tell, none of the fields these factories read and write are declared in this class. The compiler cannot resolve the identifiers, so the class fails to build, and the same holds for every other handler in the file that follows this pattern.

The cause is plain: the cache fields have gone missing while the factories that use them are still here. The fix is to declare one static Delegate field for each factory, named exactly as the factory refers to it. The names carry the Java method name, the managed name and the JNI signature. For example, cb_getOpenAction_GetOpenAction_Lcom_pdftron_pdf_Action_ and cb_appendTextDiff_AppendTextDiff_Lcom_pdftron_pdf_PDFDoc_Lcom_pdftron_pdf_PDFDoc_Lcom_pdftron_pdf_TextDiffOptions__I. I will copy each name from the null check in its factory and not retype it, because one wrong character gives another undeclared identifier.

I am keeping the lazily filled static cache and not building a fresh delegate on every call, even though that would avoid the fields altogether. The cache is not only about speed. A static reference is what keeps the delegate from being garbage collected while native code still holds the function pointer. The comments in the sibling lock-related bindings say exactly this. I will declare the fields as plain Delegate and not Delegate?. The new Filter binding uses the nullable form, but this file's factories are written without nullable annotations. A nullable-annotated field here would probably either do nothing or raise warnings, depending on whether the nullable context is enabled, so I will match the surrounding code. Each field goes directly above its factory, ahead of the #pragma warning disable 0169 block where there is one. That warning is about unused fields, and these fields are used, so the pragma neither helps nor gets in the way.

Overloads need care. AppendTextDiff has three signatures: two pages, two documents, and two documents with options. AddStdSignatureHandler has two: one takes a byte array and a string, the other two strings. Each overload needs its own field, because its factory builds a delegate of a different shape. Sharing one field would return a delegate with the wrong signature for whichever overload registers second. The JNI suffix in each name keeps them apart, so I only have to make sure no two declarations collide and that none is skipped.

The same repair is needed outside this file. The sibling binding with TimedLockRead, TryLock, Unlock, UnlockRead and VerifySignedDigitalSignatures has the same missing fields. So do PDFDoc's Save, SaveIncrementalData and SaveViewerOptimized overloads. The Filter binding is being added with its own close cache already declared. Other generated classes probably still need a look for the same pattern before the whole project builds.

For verification, the first check is that the binding project compiles with no unresolved identifiers. Beyond that, a test should subclass the binding, override one member each of a property getter (IsModified), a void method (AddHighlights) and an overloaded method (one of the AppendTextDiff forms), and call it from the Java side. It should confirm that the managed override runs. A second check should call a factory twice and assert that it returns the same delegate instance, which pins down the caching behaviour.